The reset branch in this method checks for a `Running` router state, but the router now reports `Live` when the system is up. Requesting a reset on a live system should restart it through `StartAsync`, and today that path is broken.

The method switches on `CentralRouter.State`. Its first case matches `Domain.System.RemoteCommunicationSystemState.Running`, logs "System is running. Resetting system." and awaits `StartAsync()`. The router's own gating in `DispatchPacket` now compares against `RemoteCommunicationSystemState.Live` and `Resetting`, so "up and running" is expressed as `Live`. A case still naming `Running` probably either fails to compile or never matches. Either way, a reset request on a live system would not restart it.

The fix is to match on `Live` and keep the log text and the `StartAsync` call as they are. I am also importing `Domain.System` here, in line with the router file. Because that namespace ends in `System`, I need to check that bare `System.*` references in this file still resolve. The other files move to `global::System` for probably the same reason. I leave the other cases of the switch alone.

A test should pin down that calling this method while the router reports `Live` leads to `StartAsync` running again.